The card data block of the transaction request always sends "1" as the security-code indicator, even when no security code is given. The indicator should say whether a code was supplied, so that requests without a code are not marked as carrying one.

Right now the "dados-portador" element gets its "indicador" child hard-coded to "1". The "codigo-seguranca" child is always written from Cartao.CodigoSeguranca, and it is empty when there is no code. So a card without a code still claims a code is present, and the payload contradicts itself. Cartao.UsarCodigoSeguranca already exists, and the comment says it is not used here. It is probably meant to carry exactly this value, "0" when no code was given.

I'll pass Cartao.UsarCodigoSeguranca straight into the indicator. I won't recompute the flag here from whether CodigoSeguranca is empty, because that would duplicate the card's own logic. I still need to check that the property really returns "0"/"1" strings in every case and never returns null, since CreateXmlElement would then write an odd or empty value. The codigo-seguranca element stays as it is, always written. A test should build cards without and with a security code and assert that the indicator is "0" and "1" respectively, and that codigo-seguranca is present, empty in the first case.